The level 4 scene builder still hands the level manager and the player-shadow behaviour references that level 4 does not need: a screen fader made just for it, the bird and thorn, and the wall-combine material on the shadow. The builder should set up only what the level's components use, so the scene builds cleanly and nobody is misled about what level 4 depends on. The setup code should also say why the boy and pet get the manager late, and why the ground sits below the pet's built height.

Right now Level4Scene creates a ScreenFader through Common.Fader() only to assign it to m.screenFader at the end. It gives s.material to PlayerShadowBehavior, and it assigns m.bird and m.thorn on the manager. Level 4's manager and shadow behaviour probably no longer read these, or no longer have the fields, so the assignments are dead wiring at best and a build break at worst. I will check the component classes to confirm which of these is true before I rely on it.

I am removing the fader creation and those four assignments, and leaving the rest of the manager setup as it is: camera and player bounds, petObj, playerShadow, warningArea, unicornHorn, shadowCollider, drawers, shadowMask and material. I am not keeping a fader "just in case". An unused object in the scene still suggests a screen transition that level 4 does not perform. The bird and thorn objects are probably still built higher up for their own behaviour, so I am only dropping the manager's references to them. I still need to check that nothing else in the file used those locals only for the manager.

I am also adding two comments. One notes that the boy and pet Start before the manager, which is why it is set on them at the end. The other notes that the ground is lower than the pet's built height because falls and drops end below it. I am adding the first comment to Level5Scene too, since it builds its boy and pet the same way. A test should load level 4 and check that the manager and shadow start without missing-reference errors, and that the pet still comes to rest on the ground.